The Android permission-result handling in Encrypt_Files.Droid has needless clutter. The SDK-version guard casts enums to int before comparing, and the granted-permission check awaits a task that is already complete. It should compare the enum values directly, so the logic reads plainly and is easier to maintain.

The handler returns early when the SDK level is below M. It does this by casting both Android.OS.Build.VERSION.SdkInt and BuildVersionCodes.M to int and comparing the ints. Both sides are the same enum type, so the casts add nothing, and comparing the enums directly gives the same ordering. For requestCode 1 it then takes grantResults[0] and compares it against await Task.FromResult(Permission.Granted). That wraps a constant in a completed task only to unwrap it again, which is allocation and noise for no reason. The plain equality check behaves the same. I keep the surrounding try, the early return and the fillEncriptedFiles call exactly as they are.

I'm making the same kind of cleanup in another file. There, a bare 24 compared against a cast SdkInt becomes BuildVersionCodes.N, so intent is visible without a magic number. The method may still need async for other awaits, so I need to check that it still compiles without warnings. A test should confirm that a Granted result at index 0 still triggers fillEncriptedFiles and that SDK levels below M still return early.